The UDF field definition editor, like several other client components, is cluttered with casts that restate what a variable already is. Examples are `_fieldDef` being cast to `CoreUdfFieldDef` or `DataServiceObject`, and `_supportedType` being cast to `CoreUdfSupportedType`, just to reach members the declared type probably already offers. These casts make the code harder to read and hide the real contract. They also draw redundant-cast warnings. I want the unneeded casts gone so each member is reached through the variable's own type, with the editor behaving exactly as it does today.

The editor keeps two working objects, `_fieldDef` and `_supportedType`, and nearly every use wraps them in a cast. When the field type combo changes, the code writes `FieldType` through a `CoreUdfFieldDef` cast. The uniqueness radios check `State` directly but reach `Template` through the cast, and call `uniqueAllowed` through a `CoreUdfSupportedType` cast. The supported-type handler sets `UdfSupportedTypeID`, filters the field type list with `typeAllowed`, and compares `TableName` against `ConstantAccessRequestCustomUDF` and "VisitUDF", all through casts. The radNotUnique handler reads `FieldType` through the cast too. Adding an enumeration value casts to `DataServiceObject` to reach `Container`.

The reason for all this is probably history. These members were once reachable only on the concrete classes, and the declared types of the fields have since grown to expose them. `_fieldDef` is already read as `_fieldDef.State` with no cast, which tells me the declared type carries at least part of this surface. Before I drop each cast, though, I need to confirm that the declared type of `_fieldDef` exposes `FieldType` (settable), `Template`, `UdfSupportedTypeID` (settable) and `Container`. I also need to confirm that `UdfSupportedType` exposes `uniqueAllowed`, `typeAllowed` and `TableName`. The compiler settles most of this, but I want to check one more thing it cannot. If the concrete class hides an interface or base member with `new`, dropping the cast would quietly switch which member runs. I'll look for any such hiding before trusting the cleanup.

There is one cast I mean to keep. `UdfSupportedTypeID` is assigned from `((CoreUdfSupportedType)_supportedType).ObjectID`. I am not sure `ObjectID` resolves cleanly on the declared type; it may be missing there or ambiguous through several interfaces. So I'll leave that one as it is rather than guess. The aim is readability with no change in behaviour, so I only remove casts where the compiler proves the member is there on the variable's own type.

The null handling must stay the same. The uniqueness code short-circuits on `_supportedType == null ||`, so a missing supported type still leaves both unique radios enabled whenever `enable` is true. The supported-type handler still guards everything behind `_supportedType != null`, which comes from an `as` cast of the selected item's data. Removing the inner casts does not touch those guards.

The same cleanup runs through other components. The event editor drops `IDataServiceObject` casts before `Property[...]` and `ObjectKey`, and `IObject` casts before `ObjectID`. Several places stop casting `TheCurrentOperator.DataServiceObject` to `ICoreOperator` for its `ObjectID`. The privileges code drops casts before `MarkForDeletion` and `State`. The reports code no longer casts `report.ObjectForNotify` or `reportResultId`. Indexing `Values` no longer goes through an `object[]` cast. All of these rest on the same assumption: the declared type already offers the member. Each one needs the same check for member hiding, and more files than these are probably involved.

A test should pin down that behaviour is unchanged. Picking a field type should still set it on the definition and rebuild the tabs. For a new or template field, the unique radios should be enabled according to `uniqueAllowed`, and with no supported type both should be enabled. Picking a supported type should set its ID on the field and strip the disallowed field types from the combo. For `AccessRequestCustomUDF` and `VisitUDF` tables, the unique and mandatory groups should be disabled. Adding a new enum value should put it into the field's container and the grid once, and a duplicate name should not be added again.